Moods in the Android app need their own colours. Each mood (happy, in love, party, relaxed, hungry, sporty, tired, bored) should show its text, colour and small and large icons consistently wherever it appears, such as the check-in mood dialog. The colour ids the mood code needs cannot be referenced yet, so it cannot use them. Several shared colours also need to be reachable from code: Primary, ZalvidorSalmon, the list dividers, blue, red and the grey shades. Without them the Android project does not build cleanly once the mood code is added.

The nested Color class in Resource currently ends at white_two_statelist (2131427916). After it comes the static constructor, which calls ResourceIdManager.UpdateIdValues. The new Mood partial class builds a dictionary keyed by mood id. Each entry holds four ids: the string, the colour, and the small and large drawables. It reads Resource.Color.mood_happy through mood_bored, so those eight constants have to exist or the class does not compile. The new layouts and fragments probably also reference LineDarkColor, ListDivider, Primary, ZalvidorSalmon, background_list_divider, blue, grey_fading, medium_blue, primary, red, settings_item_color and tex_dark_gray, so I am adding those as well.

I prefer typed constants in the Resource class to looking up colours by name through GetIdentifier at runtime. A misspelled mood colour then fails at build time, not silently on a device. I am numbering the new ids from 2131427917 upward, right after the last one. The hex comments beside them read 0x7f0b..., matching the decimal values, while the comment on white_two_statelist reads 0x7f0d..., so that mismatch needs a look. Primary and primary differ only by case, which C# allows. I still need to check that the matching colour entries exist in the values resources.

Alongside this, the string resources and the small and large drawables for every mood have to exist. A test should cover all eight mood ids and confirm that Text, Color and GetIcon return something for both icon sizes without throwing. An unknown id currently raises KeyNotFoundException from the dictionary, and the test should record that behaviour.